Serial numbers that should decode as plain numbers sometimes come out as alphanumeric readings. Today, whenever the prefix position of a 3-byte or 4-byte serial holds any letter, including a lowercase one, it is treated as an alphanumeric prefix. Only digits and uppercase letters should count as a prefix. Any other value should decode as a numeric serial, so that readings shown to users are correct.

TranslateSerial3ToReading takes the upper 7 bits of byte 2 as a character, and TranslateSerial4ToReading takes byte 3 as a character. Each then calls char.IsLetterOrDigit on that character to choose between the alphanumeric decoder and the numeric path. IsLetterOrDigit accepts lowercase letters. For the 4-byte form it also accepts letters above 0x7F, because any byte value cast to char is Latin-1. So a numeric serial whose top byte happens to fall on one of those values is sent to the alphanumeric decoder. Valid prefixes are digits or uppercase letters, so lowercase has to be excluded.

The smallest change keeps IsLetterOrDigit and adds a !char.IsLower test in both functions. I am choosing that over an explicit '0'–'9'/'A'–'Z' range check, which would be stricter. One edge case remains: in the 4-byte path, uppercase Latin-1 letters above 0x7F, such as 0xC0, still pass and are decoded as alphanumeric. I should check whether the alphanumeric decoders expect that. I also need to update the comments in both places to say uppercase. Tests should cover a serial whose prefix byte is a lowercase letter and check that it decodes as numeric. They should also cover one with an uppercase letter and one with a digit, and check that both still go to the alphanumeric decoder, for both the 3-byte and 4-byte forms.